The simple feature class wrapper lets callers open existing classes but gives them no way to make a new one or to delete one. Anyone building a geodatabase from managed code has to leave the wrapper to do either. I want to create a simple feature class from a name and geometry type. Optionally the caller should also be able to give a feature dataset, a spatial reference and an attribute structure, and get back the new class ID, or 0 on failure. I also want to remove a class by ID or by name from a given database and get back true or false. This should match what the annotation and object class wrappers offer.

Right now this class wraps the native simple feature class. It can open one by name or ID plus version, and it syncs metadata, but it cannot create or remove anything. The annotation and object class wrappers are getting the same pair of operations. I'm keeping the same shape here so all three behave alike. Create is a virtual instance method that returns 0 when m_gdb or m_native is null or the name is empty. It turns the name into an ANSI native string, and if that conversion fails it returns 0. It passes the Fields handle as a CATT_STRU pointer, or null when no fields are given. It then calls sfcls_Create with the geometry type cast to int, frees the string with dyb, and returns the native ID.

A simple feature class is often made with only a name and a type. So I'll add two shorter overloads. One takes just the name and type and defaults dsID and srID to 0 with no fields. The other adds dsID and srID but still passes no fields. Both forward to the full virtual overload, which means a subclass only has to override that one.

Remove is static and takes the DataBase plus an object. An int is used directly as the ID. A string is looked up through dyv with XClsType.SFCls, and the native string is freed afterwards. Any other type leaves the ID at 0, and any ID below 1 returns false. Null arguments and a null native database pointer also return false. Success means sfcls_Remove returned a value greater than 0.

The sfcls_Create and sfcls_Remove entry points on Module1 probably still need checking against their native signatures. Tests should cover these cases:
- an empty name gives 0;
- create followed by remove by name works;
- remove by ID works;
- removing an unknown name gives false;
- passing a value that is neither a string nor an int gives false.